UploadToAWSS3 tracks a local success flag that can only ever be true by the time it is returned, which makes the method look as if it can report false. Simplify it so the code and its doc comment say plainly what it does, with no change in behaviour.

Right now UploadToAWSS3 sets succeed to false, awaits UploadFileFromStreamToS3Async, sets succeed to true, and returns it. If the upload throws, the exception propagates, so the false value is never seen by a caller. The flag is dead weight and suggests a failure path that does not exist. I'll drop it and return true straight after the await. The doc comment should say that true comes back once the upload finishes and that exceptions propagate instead, without implying that false is possible. The region, the helper and the OpenReadStream(long.MaxValue) call all stay as they are.

I could change the return type to Task, but callers probably depend on the bool, and that would be a wider change. I'd rather match the tidy-up going on elsewhere, where temporaries used only to be returned are being inlined. A test should check two things: a successful upload returns true, and a throwing helper surfaces its exception rather than a false result.